Printed PDF listings break their lines at 95 characters, so report rows that are a few characters wider spill onto a second line and become hard to read. Each printed line should hold up to 100 characters while still fitting on the page.

The code sets up DejaVu Sans Mono at 9 points and splits every input line into a tordelt list wherever it is longer than szelesseg, which is 95. It then draws 70 lines per page (laponkent) at 11-point spacing, starting 40 points from the left edge. Our report rows are probably built a little wider than 95 columns, so the final few characters wrap onto their own line. The simplest fix is to raise szelesseg to 100. A smaller font or a landscape page would also give more room, but the first hurts legibility and the second changes the whole layout. The font is monospaced, so five extra characters add a fixed width.

To keep the extra width on the page, I will move the left margin from 40 to 30. I have not measured whether the wider line would fit at the old margin, so this adds safety room. The line count per page and the vertical spacing stay as they are. A line of exactly 100 characters should now print as one row, and a 101-character line should still split. A test should check both cases, plus the page count for a list longer than 70 lines.